This file's using block has collected imports it no longer needs, from debug UI, Xb1 native, logging, network, promise utilities and resolution management. Trim it to only what the code uses. The dead imports clutter the header, hide what the file really depends on, and tie it to namespaces that may move or go away.

The header of this file pulls in Bonus.UI.Debug, several SelneTia.Framework.Mvp.Models namespaces (Logging, Native.Xb1, Network), PromisesUtils, Utilities.Xb1, and several SelneTia.UI.Common namespaces. Nothing in the body appears to reference them. Alongside them it keeps JalraTo.Debug.Commands, ApplicationConfiguration, Models.Native, SelneTia.Framework.Debug and CyleBex.Core.Logging, which are probably the ones in real use. The same kind of cleanup is going on across the project: other files are dropping stale Applications, Network and Threading imports while new live-ops action and audio interfaces are added. So this is housekeeping, not a change in behaviour.

I am deleting these directives outright rather than keeping them or narrowing them to aliases. An unused using has no effect at runtime. The one risk is an extension method or type that resolves only through one of these namespaces. That could come from SelneTia.UI.Common.Extensions.Unity or the Xb1 utilities, and the code may live inside platform #if blocks. So I still need to check that the file compiles for every platform define, including Xb1. No new test is needed beyond a clean build on each target.